Metadata returned by the DropboxKit file operations stores each file's `size` as a 32-bit int. Files of 2 GiB or more cannot be represented correctly. Sizes in these results should hold any real Dropbox file size so that large files report accurately.

Across the DropboxKit result classes, the file metadata entries declare `public int size`. Several carry doc comments admitting that the field tops out at 2147483647 bytes, and the `FilesGetMetadataResult` one has no comment at all. Dropbox files can be far larger than that. For a file of 2 GiB or more, deserialization probably fails or yields a wrong value, depending on how the JSON mapper treats an out-of-range number. I want to check that behaviour rather than assume it.

The fix is to widen every one of these fields to `long`. The comments describing the int limit become false, so they go. I'm not adding range checks or switching to unsigned, because a signed 64-bit integer comfortably covers real file sizes and is the natural type. The change has to be consistent across all the result types, including the files not open here. I also need to look for callers that copy `size` into an int, since those now need casts or wider locals. A test should deserialize a metadata payload whose size exceeds 2147483647, for example 3000000000, and assert that the value round-trips exactly.